The importer group's download and scheduling logic references the wrong settings values, so it does not line up with the current group settings. A file's modified time must be captured when the "new or changed" download constraint is selected. The time-window success flag must be set for periodic checks. Reusing an external progress display should reset it cleanly rather than reaching for a progress bar control.

When a CSV item is turned into a FileInformation, the code only records LastWriteTimeUtc if DownloadConstraint equals LastModifiedDate. After a successful import, it only sets _succeededInConstrainedTime if CheckType is CheckOnlyNewFiles and ConstrainCheckToTime is set. Both names probably no longer match the GroupSettings enums. The Dropbox, OneDrive and Files import sources each compare against a different member too: NewerThan, AlwaysDownloadAndImport under a misspelt enum name, and OlderThan. The constraint that needs a modified time is the one that tracks new or changed files, so every one of these sites should test DownloadConstraintEnum.NewOrChanged. That keeps LastModified filled exactly when UpdateDALList relies on it in the post-import step. Likewise, the constrained-time success belongs to Periodic checks.

The external-progress branch calls ResetControlForInputOf(pgsBar). That ties a non-UI path to a specific control. I'd rather dispatch a reset of the action list instead, and I still need to confirm that ClearActionList does the reset I want. I'm keeping the enum members themselves as they are and only correcting the comparisons. A test should pin down that a file under NewOrChanged carries a LastModified value and gets a DAL entry, that other constraints leave it unset, and that a Periodic, time-constrained group records success.